In the alarm view's property editor, the code that handles the field list names each Prop_Field local "temp". This happens when a row is moved, when a new field is added, and when a caption is edited. The name says nothing about what the variable holds. That makes these handlers harder to read and review, and the other property editors in this component area have the same problem. I want these locals renamed so they say they hold a field. Behaviour must stay exactly as it is: the same ordering, defaults, captions and redraws.

Three places in this editor work on alarm.PropFields through a local called temp. MoveListItem takes the Prop_Field at SelectIndex, removes it, reinserts it at NextIndex, and builds a replacement ListViewItem from its caption for LangIndex and its FieldType. The add handler creates a new Prop_Field with FieldType.ActionDate, an empty caption and Width 16, then appends it. The caption edit handler reads the selected field, writes textBox1.Text into Text.Text[LangIndex], and stores the field back at the same index. In every case "temp" hides that the object is the field itself and not a scratch copy. In the caption handler that matters, because the write-back makes a reader wonder whether a copy is being edited.

I'm renaming each of these locals to field. It fits the type and what the code does, and it is short enough that the lines barely change. The other editors in this group are getting the same treatment, with barGraph, calibration and displayTime, so the naming becomes consistent across them. I'm not restructuring anything. For example, I could drop the redundant write-back in the caption handler, or factor out the shared ListViewItem construction, but either would change more than naming. It would also mix a behaviour question into a cleanup.

The edge cases are about scope and collisions. Each temp is a method-local, so renaming it touches nothing outside its method. I need to check that no other local, parameter or member called field already exists in those methods, so the new name doesn't shadow or clash with it. The (int)field.FieldType - 1 index into comboBox1.Properties.Items must keep its exact expression. I also need to look for comments in this file that mention temp, as the DisplayTime editor's doc comment does, and update them.

No behaviour changes, so a test only has to confirm that nothing moved. After a move, the field order and list rows must match. A newly added field must still be ActionDate with width 16 and an empty caption. Editing a caption must update only the current language's text. A clean build is the main check.